The month-stat-of-materials test pins its budget main mapping ids to the literal values 5 and 6. Nothing in the test creates those mappings, so it only passes if rows with those ids happen to exist. The test should set up the two mappings it needs itself and use whatever ids come back, so it stays meaningful on any database.

The separate test that expects the excess-warning endpoint to reject a request without a project, using a specific error message, should be dropped. The suite should then build without the networking imports only that test used.

Right now MonthStatsJob posts day stats with BMMId fixed at 5. It then queries GetSumQuantity and GetProjectSumQuantity with bmmId=5 in the query string, and calls GetSumQuantities with pairs that use 5 and 6 as the mapping ids. None of those ids come from anything the test creates. The assertions only hold if mappings with those ids exist, or if nothing ever checks that the mapping is real. That is a hidden dependency on database state or on loose validation, and it can break as soon as either changes.

My fix is to obtain real mappings first. The client already talks to BudgetMainMapping/CreateOrGet. I build two BaseBudgetTreesRequest entries with Type set to BudgetTreeType.Department and ObjectId 51 and 52, post them, and read the result as a list of ValueText<long, long>. I take each item's Text as the mapping id. The alternative is to keep the magic numbers and seed those exact ids directly. That would fight the id generator and tie the test to storage details. Going through the public endpoint is closer to how real callers get a BMM id, and CreateOrGet is idempotent, so a shared factory database does not cause duplicates across runs.

I then substitute bmmIds[0] wherever the test used 5 and bmmIds[1] where it used 6. That covers the Day helper, the two query-string calls, which become interpolated strings, and the GetSumQuantities pairs. The expected values stay as they are. 1001 under the first mapping sums to 9. 1002 under it is 7. 1001 under the second mapping is 0 because no stats were written there. The project-scoped sum for project 502 is 0. The second mapping's job is to show that sums are scoped by mapping, so it matters that it is a distinct id from the first. With two different department object ids it probably is, but that is worth checking.

One edge case is ordering. I assume CreateOrGet returns items in request order, so that bmmIds[0] belongs to department 51. The assertions only need the two ids to differ and one of them to carry the data, so the mapping between index and department does not really matter. I should still check what Value and Text mean in that response, to be sure Text is the mapping id and not the object id. If they were swapped, the test would quietly pass 51 and 52 as mapping ids.

The WarningWithoutProjectIsRefused test posted to the raw api/hardcost route with bmmId 1 and materialId 1 and no project. It expected BadRequest with the message 数量必须大于0. That message is about quantity, not about a missing project, and bmmId 1 is another unowned magic id. I am removing the test rather than patching it. Once it is gone, PostAsJsonAsync and HttpStatusCode are unused, so the System.Net and System.Net.Http.Json imports go too. The Npgsql and JSON node imports remain because the excess-warning test still reads cap.published.

After the change, the test should pin down three things. Stats written under a real mapping are aggregated per material and month. Sums are isolated by mapping and by project. The batch GetSumQuantities keeps its input order when returning results. None of these should depend on ids the test did not create itself.